In the dialog script, `Dia_Paused` and `DisableVehControls` both take a single bool called `a`. Nothing in that name says what the flag means. This is confusing because `Dia_Paused` passes the inverted value on to `DisableVehControls`: true means "show the pause screen" in one method and "turn the controls on" in the other.

I'd like each parameter to be named for what true means in that method, so readers don't have to lean on the doc comments. Behaviour must stay exactly the same for the pause screen and for every control set.

Today `Dia_Paused(bool a)` sets `paused` and `allBG` active with `a`, then calls `DisableVehControls(!a)`. `DisableVehControls(bool a)` branches on `Application.loadedLevel`. The first group of levels, including 3 and 6, toggles the robot or car controls depending on `TimeController.isCar`. The plane levels, including 13 and 17, toggle the `Image` components of the five plane control objects and the `RadarSystem` on an object found by the name "AircraftPropeller". The group including levels 4 and 8 checks `TimeController.isTruck` before the car and robot checks. In every case `a` is written straight into `SetActive` or `enabled`.

The trouble is that the same letter carries opposite meanings in the two methods. In `Dia_Paused`, true means show the pause UI. In `DisableVehControls`, true means the controls come back on. The method name suggests the opposite, and that makes it worse: "DisableVehControls(true)" reads like a request to disable, yet it enables. The doc comments explain this, but the parameter name should carry it too.

I'll rename the parameter to `show` in `Dia_Paused` and `enable` in `DisableVehControls`. Renaming the method itself would describe it better, but I'm holding back. Other scripts call `Dia_Success` and similar methods by finding this component, and some callers may be wired as UI button events in scenes, which bind by method name. A method rename could break those links silently. A parameter rename doesn't touch them. The same kind of renaming is going on in other scripts: `val` becomes `rewardPaid` in the collision script, and `b` and `totalbal` become `enimStarted` and `pizzaCount` in the helicopter collision script. This fits that pass.

Every use of the parameter has to change together: the three calls in `Dia_Paused`, and each `SetActive` and `enabled` assignment across the three level branches. That includes the duplicated robot and car blocks in the truck-level branch, and the `robootConvertButton` calls nested under `isTruck == false`. Missing one would not compile, so the compiler will catch any gap.

I should still search for callers that pass the argument by name, such as `DisableVehControls(a: true)`. Those would stop compiling. Positional callers and inspector-bound events are unaffected, since neither depends on the parameter name. Nothing about the inversion, the level checks, the order of the truck, car and robot checks, or the `GameObject.Find` lookup changes. The propeller object still has to exist in the plane levels, as the comment says.

A test should fix the behaviour in place rather than the names. Calling `Dia_Paused(true)` should leave `paused` and `allBG` active and the active form's controls and `RadarSystem` off. `Dia_Paused(false)` should reverse all of that. In a truck level with `isTruck` true, only the truck radar and `carControls` should change. I'd run that check before and after the rename and expect identical states.